The alter planners use local names that are misleading or meaningless. In the foreign-key deferrability planner, `isDeferrable` and `isInitiallyDeferred` suggest the constraint's current settings, but they actually record whether that property differs. `fkc` is cryptic, and `statemnt` is a misspelled variable that is never used. Rename these locals to say what they hold, and drop the dead one, so the planner is easier to read. Behaviour must stay exactly the same.

In AlterForeignKeyDeferrabilityConstraintPlanner, each constraint difference picks the foreign key from XObject or YObject according to script.Direction. It then computes two booleans by checking whether any difference has DifferenceProperty Deferrable or InitiallyDeferred, and passes them to AlterFkDeferrabilitySqlWriter.Write. The names isDeferrable and isInitiallyDeferred read as "the key is deferrable", when the value really means "the deferrable setting changed". That is a trap for anyone working on the writer. I'll rename them deferrableDifferent and initiallyDeferredDifferent, and rename fkc to foreignKey. The local statemnt, an AlterFkDeferrabilityStatement, is created before the loop and never used, so I'll remove it instead of just fixing its spelling. I still need to check that its constructor has no side effects, although a statement builder probably has none.

Sibling planners have the same kind of naming noise: leftover names like newUniqueConstraintStatus in the foreign-key add planner, builder2/sqlText2 pairs, tableToBeAltered for a comparison, and two-letter names like np and cf. I'll clean those up in the same pass. Everything here is a rename or removal of locals and parameters, with call arguments unchanged, so the existing planner tests should pass as they are. No new test is needed beyond making sure the generated deferrability SQL still matches.